When several item-list windows are open at once, each one shows or works against whichever rows were loaded last by any window, so picking from one list can pull data from the other database. Each window should keep its own loaded rows. Also, when the window is opened to add items to a composite item, double-clicking a row should add it just as the 加入工程 button does, instead of doing nothing useful.

Right now the `table` field is static, so every window shares the rows loaded last. `DingE_Load` resets it to null and `backgroundWorker1_DoWork` fills it from lizi or de depending on `xi`. If a second window opens with a different `xi`, its load overwrites what the first window reads, and the first window then acts on the wrong database's rows. The comment on the reset in `DingE_Load` even speaks of not reusing rows from another window, which only makes sense while the field is shared. Making `table` an instance field fixes this directly. Keeping it static and reloading more often would not help, because two open windows still need different contents at the same time. I still have to look at every place outside this class that reads `DingE.table` statically. Those readers need an instance reference now, or they will no longer compile.

In `dataGridViewX1_CellMouseDoubleClick` the handler only tells two cases apart: `ysh != "-1"` calls `addysh()`, and anything else opens the item read-only. In composite mode, marked by `addde`, the button path goes through `addysh2()`, so double-click should check `addde` first and call `addysh2()`. `addde` has to come before the `ysh` check, because both may be set. A test should open two windows with different `xi` values and confirm each keeps its own rows. It should also confirm that double-click in `addde` mode adds the selected rows just as the button does.